Two things misbehave during play. After a press that starts under the info board is released and the board goes away, the game cursor can still end up following the bare pointer, with no button held. And the frame-rate display stops producing a sensible reading once the game exits to the main menu. The cursor should move only while a drag is held, and the frame counter should keep counting across scene loads.

For the cursor, the symptom is tied to a release that happens while the info board is up. My guess is that the drag state is set on the press but never cleared, because the release is swallowed by the board. The pointer then keeps steering GameCursor after the board has gone. The input handling still needs a look to confirm that. The test runs "mouse 520 500", "down", moves on to 700 and expects the cursor's x in 2 to 4. It then presses under the board, clicks RightButton, releases and waits 5 seconds. After that, moving the pointer to 400 300 must leave the cursor's position unchanged. This pins both halves: a real drag into the right half still moves the cursor, and a stale one does not.

For FPSDisplay, the test takes the FPSDisplayScript reference before clicking ButtonExit. It waits 9 seconds, checks that "scene" returns "MainMenu", and expects lastFPS between 55 and 65. So the object has to survive the load and keep sampling frames afterwards. Its counting code probably loses its timing or frame state on the load, and I will check that there.